The wallet UI tests have become hard to read and to extend. Every test repeats the same setup to open a wallet with some addresses. It repeats a three-step routine to check that a prompt refuses a bad entry, and it repeats file-polling code to confirm that a link was opened in the browser. Each test file also carries a long block of the same imports. I want these tests to read as short statements of behaviour, with no change to what they verify. One test name should also say what it checks: that the seed import refuses empty words before it imports.

Almost every test here opens a wallet with `TestWallet.Open(TestWallet.Create(n, ...))`. It then reaches the address list through `TestWallet.Addresses(form).Items`. For browser links it waits until `File.Exists(Ui.Opened)` and compares the trimmed file text with the expected URL. To show that a prompt rejects input, it casts to `TextPromptDialog`, sets `Value`, calls `btnAccept_Click` and asserts the prompt is still `Visible`. The same patterns appear in the wallet-jobs and miner test files, so I treat this as one tidy-up across the suite and not a local edit.

I'll give `TestWallet.Open` an overload that takes the address count and the transaction tuples directly. I'll add `TestWallet.Items(form)` for the address items and `TestWallet.Transactions(form, n)` for the transactions list. That second helper selects the transactions tab, waits for the expected count and returns the items, which replaces four lines in the transaction test. On `Ui` I'll add `Refused(prompt, value)` for the reject-and-still-visible check, and `Browsed(urls...)` to wait for and compare the opened URLs. `Opened` then becomes a private detail of `Ui`, which is better than every test knowing about the stub script's output file. One helper that takes several URLs also covers the update test. That test waited for exactly two lines and compared them in order, so `Browsed` has to wait until all expected URLs are present and then compare them in sequence. A single-URL check alone would not do that.

In the generated-address test I'll fold the two near-identical blocks into a loop over handler-name and pattern pairs. Each pass records the item count first and waits for count plus one, so there are no hard-coded counts of 2 and 3. `Assert.StartsWith("pkt1q")` becomes `Assert.Matches("^pkt1q")`, which checks the same thing. The loop re-reads `TestWallet.Items(form)` on each poll, not a captured collection. That matters only if the helper does not return the same live collection, and re-reading is correct either way. I'll merge the two Electrum label asserts into one tuple comparison, so a failure shows both labels together. Nested lambdas such as `u => Ui.Enter("wrong")(unlock = u)` keep the captured dialog while dropping the braces.

I'll rename `SeedImportAddsTheSeedsAddresses` to `SeedImportRefusesEmptyWordsThenAddsTheSeedsAddresses`. The test already asserts that pressing Import with nothing entered produces "Enter the seed words." before the ten addresses are imported, and the name should say so.

Removing the `using` lines for System, Linq, Forms, Xunit, IO and the `Settings` alias only compiles if the test project supplies them some other way, probably through global usings and a global alias for `SelnoTro.Properties.Settings`. I still need to check that project-level setup. Once Forms is imported everywhere, `Timer` in the `Ui` class is probably ambiguous with `System.Threading.Timer`, so that file needs an explicit alias. The wallet-jobs and miner tests have to switch to the new `Open` overload, `Refused` and `Browsed` at the same time.

None of this should change what is tested. The proof is that the whole suite still passes, with each test asserting the same facts as before. I especially want `Browsed` to still fail when the wrong URL, or the wrong order of URLs, is opened. I also want `Refused` to still fail when a prompt accepts a bad value and closes.